Several local variables in the player character code have names that say the wrong thing, which makes the input and movement logic harder to follow than it should be. The stick input that drives movement is called "vertical", the look input is called "horizontal", a plain speed is called a squared magnitude, and a couple of locals use an underscore prefix that doesn't match the rest of the file. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is purely for readability, so future changes to input, stun mirroring and animation speed are less error-prone.

The input-reading method builds two Vector3 values from Rewired axes. The first comes from axes 0 and 1. X is mirrored when stunned, y is zero, z is taken straight from axis 1. A 0.3 dead zone is applied to each axis on its own, and the result goes through GetFixedDirection into moveVector. The second comes from axes 27 and 28, both mirrored when stunned, with the same dead zone, and feeds lookVector. The first is named verticalInput and the second horizontalInput. Both vectors lie in the x/z plane, so neither is "vertical" or "horizontal" in any useful sense. The names seem to just be wrong, and they invite misreading the stun comments, which speak of move axes and look axes.

I'll rename them to moveInput and lookInput. Those match their targets, moveVector and lookVector, and the existing ref pairs oldestMoveInput/lastMoveInput and oldestLookInput/lastLookInput. That is better than something like leftStickInput or rightStickInput. Those would tie the name to a controller layout, while the code also switches to mouse use through useMouse, and that path probably still feeds the look values.

In the movement step, the local _target holds moveSpeed times moveVector.magnitude. It is compared against velocity.magnitude and used as the clamp limit. It is a speed, so targetSpeed fits, and dropping the underscore matches how other locals in the file are named. The comparison stays as <=, and the acceleration and friction terms stay as they are.

The animation block has a local named sqrMag. It is never a squared magnitude. For the owner it is realVelocity.magnitude, with realVelocity set to velocity. For remote copies it is the position delta's magnitude times 10. The comment says this is meant to convert to units per second so it is comparable with the owner. Then it is checked with > 0 and divided by moveSpeed for the animator's movementSpeed, plus 0.25 and capped at 1. The name suggests someone could "fix" it by taking a square root, which would break the animation scaling. I'll call it speed. The odd double space in the assignment can stay; it's harmless. Finally, _dualshock4 in the light-colour block becomes dualShock4, which matches the DualShock4Extension type's casing and drops the underscore.

Edge cases are only about naming collisions. I need to check that no field or property called speed, targetSpeed, moveInput, lookInput or dualShock4 already exists on PlayerCharacter or Character. A local with the same name would shadow it silently. If a field were used later in the same method, the meaning would change without a compile error. The locals are block-scoped, so nothing outside these methods refers to them. No other file should need to change, and no serialized fields are touched, so Unity scenes and prefabs are unaffected.

Since this is meant to change no behaviour, a test should pin down that nothing moves. Stunned input should mirror move x only and both look axes. Values under 0.3 should still zero per axis. Velocity should still approach moveSpeed times stick magnitude under acceleration and friction. The animator should still get isMoving and the same movementSpeed for both owner and remote instances. In practice a quick play session, stunned and unstunned, with a controller and with a mouse, plus a check that the DualShock light colour is still set, should cover it.